Two defects affect outlay categories. Editing a category with a blank parent stores the blank value, whereas adding one turns it into "0". The category then stops being treated as a top-level parent. Deleting a parent category checks only whether its children are referenced by outlay logs. A parent that is referenced directly can still be deleted and leave those logs pointing at nothing. Both paths should behave consistently.

In the edit path, ParentId is copied straight from param, so an empty or whitespace value is saved as-is. Add normalizes a blank value to "0", and the delete path identifies parents by comparing ParentId to "0". An edited category with a blank parent would therefore be treated as a child when deleted. I'll use the same normalization as Add, string.IsNullOrWhiteSpace mapped to "0". That also catches whitespace-only input, not just null or empty. I'm not adding a separate "is top-level" helper, because the rest of the code already relies on the "0" convention.

In delete, the parent branch builds ids from live children only. With no children the list is empty, the _IOutlayLogRepository.Contains check can't match, and the parent is deleted even if logs reference it through CateId or ParentCateId. Appending the parent's own id to ids before the check covers both cases with the query that already exists. The error text still mentions child categories, which is slightly off when the parent itself is referenced. I'm leaving the text as it is. Tests should cover these cases: editing with a blank ParentId stores "0"; a childless parent referenced by a live log is refused; a parent with no references anywhere is still deleted.